When I edit only a sermon's date, the change is not saved. The comparison of the current sermon details against what was first loaded treats the sermon as unchanged, so no update is written. A change to the date alone should count as a change and be saved, like any other field.

AreSermonInfosEqual compares a sermon's details field by field to decide whether the row needs rewriting. It checks the church's GroupId and Title, Series, and the Tags, Audience and Notes JSON strings, among others. Its doc comment admits that Date is written by the update but is never compared. So when the date is the only edit, the method returns true and the save is skipped. The fix is to add a direct equality check between currentInfo.Date and initialInfo.Date next to the other scalar fields, and to drop the sentence about Date from the summary. The comment about Exports being compared but never written is a separate matter, and I leave it alone.

I still need to check Date's type. If it is a value type or a nullable one, == compares values, which is what I want. If it is a reference type without value equality, the check would need to change. A test should edit only the date and confirm the method reports a change. It should also cover moving between a null date and a set one, if Date can be null.